Many property getters in the image-settings form copy a control's value into a local variable such as `text`, `num` or `result` and then return that local on the next line. The same happens in the `SitemapItemTabControl` getter in another class. This adds no behaviour and makes simple pass-through properties look as if they do something more. I want these getters to return the control value directly, so the accessors read as what they are. Every property must keep its name, type, returned value and setter behaviour. Callers must notice no difference.

Right now each of these getters does the same thing in two steps. `ImageCaption`-style string properties read `textBoxImageCaption.Text`, `textBoxImageGeoLocation.Text`, `textBoxImageTitle.Text`, `textBoxImageLicense.Text`, `textBoxImageStyle.Text`, `textBoxImageUseID.Text`, `textBoxImageClass.Text`, `textBoxImageInclude.Text` and `textBoxImageExclude.Text` into a local `text` and return it. The size, width and height getters cast `numericUpDownSizeMin/Max`, `numericUpDownWidthMin/Max` and `numericUpDownHeightMin/Max` `.Value` to int and store it in `num` first. The control accessors `ImageExcludeControl`, the one above it for the include box, and the `TabControl` accessor each put the field into `result` before returning it.

There is no real bug here. The need is readability: each temporary is assigned once and then returned, so it carries no meaning. Someone reading these accessors has to check every one to make sure nothing happens between the assignment and the return. Returning the expression directly removes that doubt.

I keep the change to a mechanical collapse of each two-line body into one return of the same expression. I considered rewriting the properties as expression-bodied members. That is a larger style shift, it depends on the project's language version, and it would touch the setters, which I want to leave alone. I also leave the int casts exactly as they are. The existing comment says the spinners have no decimal places, so the cast drops nothing in normal use. Rounding or range checks would be a behaviour change and do not belong in a tidy-up. The comment stays inside the first numeric getter, above its return.

Edge cases are few because the evaluated expressions do not change. Reading `.Text` or `.Value` happens exactly once per get, as before, in the same order. The cast from decimal to int still truncates any fractional value the same way and still throws for out-of-range values under the same conditions. The control-returning getters still hand back the same field references. `ImageIncludeControl`, `ImageExcludeControl` and the tab control accessor keep their read-only shape with no setter. Setters, including any validation or clamping in the numeric ones, are left alone.

The same pattern exists elsewhere. The `SitemapItemTabControl` getter in the sitemap item class stores `this.tabControl` in `result` before returning it. I change it the same way so the codebase stays consistent, and I leave its setter as is. Other classes probably carry the same idiom too. I should search for a local that is assigned and then immediately returned, and apply the same rewrite wherever the expression is a plain field or property read. Anything with side effects between the two lines must be left alone.

For testing, a round-trip check for each property is enough. Set a value through the property, or directly on the control, read it back, and confirm it matches. For the numeric properties, set a whole-number `Value` on each spinner and confirm the getter returns the same int. The control accessors should return the same instance as the underlying field, compared by reference. Existing tests that touch this form should pass unchanged, since no public surface moves.